The Printing3DBaseMaterialGroup constructor calls the factory Create method through a short, unqualified helper name. That name does not reliably resolve to the ABI factory helper, so the projection can fail to build or bind to the wrong type. The constructor should call the ABI helper without ambiguity.

Today the constructor in Windows.Graphics.Printing3D calls `_IPrinting3DBaseMaterialGroupFactoryMethods.Create`, passing `_objRef_global__Windows_Graphics_Printing3D_IPrinting3DBaseMaterialGroupFactory` and `MaterialGroupId`. The leading underscore makes the name look like a local alias or a generated placeholder. Whether anything in scope actually declares it still needs a look. The static helper that does exist is probably `IPrinting3DBaseMaterialGroupFactoryMethods` under the ABI namespace. Since this is the only file changing, I will write the fully qualified `global::ABI.Windows.Graphics.Printing3D.IPrinting3DBaseMaterialGroupFactoryMethods.Create` instead of adding a using alias. The `global::` prefix also keeps the lookup from resolving `ABI` relative to the enclosing namespace.

The arguments, the `__retval` handling and the finally block stay exactly as they are. The comment about `_inner` holding its own reference before the raw pointer is released still holds. I should search for other uses of the underscored name. The first check is that the projection compiles. After that, a test should construct the type with a group id, confirm the object is usable, and read the id back.